Characters with boss action patterns never actually act on them in battle. The pattern selection logic exists, but nothing turns a chosen pattern into behaviour, so a boss just sits idle or does something generic instead of using the skills its patterns define. Bosses should use their HP-gated patterns: when they may act, have an opponent and a pattern fits their current HP, they perform it.

Today bhExAttack is only a holder for the static think_attack, which picks the pattern whose hpend–hpstart range contains the current HP percentage and takes the highest priority, or draws by priority weight when bRandom is set. Nothing in the behaviour system ever asks it for a pattern, so the patterns have no effect in battle. I want an ExAttack behaviour mode that the character's behaviour factory can build. Running a pattern means firing its skills one after another, which is what the skill behaviour already does, so deriving from bhSkill means I don't rewrite that flow. The factory switch needs a case for eBehaviorMode.ExAttack that returns the new object, and the constructor sets mode to ExAttack.

In CheckEntry I check three things. The battle time must have reached _chara._actionTime. There must be at least one opposing member, with enemies counted for a player and players for an enemy. think_attack, called with bRandom true and HP respected, must return something. Only then do I call RequestSkill(1.0f, false), and after that I always defer to base.CheckEntry. The likely weak spots are a boss whose HP is outside every pattern range and the moment the last foe dies. In both cases no skill should be requested, and a test should pin that down. It should also check that a pattern in range does get requested once the action time arrives.